The engine's long-lived background work runs on ordinary thread-pool workers, and so does work that blocks for a long time. This includes the action-package foreground and transition tasks, the animation clock, the sound pipeline loop and the save/load and tileset jobs. These pool threads can be tied up for the whole session or for long stretches, which risks starving the pool and delaying other work. Each of these should run on a thread of its own.

In this file, the foreground and transition tasks for action packages are built as plain Task objects. Each sets Thread.CurrentThread.Name to pck.Name and then invokes the action, so each occupies a thread-pool worker for as long as the action runs. The same pattern shows up elsewhere: the ANIMATION loop runs AnimationClock, the sound pipeline sleeps 8 ms between polls forever, save/load tasks run alongside a drawing loop, and CORRUPTTILESET goes through Task.Run. Long-running work like this occupies pool threads and can delay other pool work until the pool injects more threads.

The smallest fix is to pass TaskCreationOptions.LongRunning to each existing Task constructor, which hints the scheduler to use a dedicated thread. That keeps the build-then-Start flow, and it matters because headless mode builds the animation task but never starts it. Task.Run accepts no such option, so the tileset job becomes Task.Factory.StartNew with LongRunning, and its comment about "a pool thread" has to change too. Renaming threads is probably cleaner on dedicated threads than on reused pool workers, though I still need to check that. A test should check that these tasks still run and name their threads, and that headless mode still never starts the animation task.